The review request calls are unimplemented: reporting a significant event, rechecking whether to ask, and showing the prompt all throw NotImplementedException. Any game flow that calls them, such as beating a node, crashes. The player should instead be asked to review the game once enough significant events have happened since the last ask, and the count should persist between sessions.

Right now ReviewRequest is a set of three static methods that each throw NotImplementedException. UserDidSignificantEvent, RetestIfWeShouldShowReview and ShowReviewRequestPrompt all throw, so any caller breaks as soon as it reaches them. Callers probably report a beaten node and pass a flag saying whether a prompt may appear now. There is no store review page to open. So the prompt only logs what it would show, the way the Facebook and Twitter managers now log what they would post. A UI dialog would be more than these call sites need.

The count has to survive restarts, so I keep it in PlayerPrefs under a single key and call Save after each write. UserDidSignificantEvent increments the count, logs it, and rechecks with the caller's flag. RetestIfWeShouldShowReview shows the prompt only when the flag is true and the count is at least 3. Using "at least" instead of "equal" means events counted while prompting was blocked still trigger the prompt the next time it is allowed. Showing the prompt resets the count to zero, so the player is asked again only after three more events. A test should confirm four things: no prompt below three events, no prompt when the flag is false even past three, a prompt on a later allowed recheck, and the count back at zero after prompting.